In the traffic lane editor, lanes drawn as Cycle, Rail, Restricted, Clear or Unknown lose their class, because these kinds currently carry no bit and equal None. Each class should be kept with the lane so it survives a reload. These editor-only classes should still never reach the exported game data.

Right now TrafficLaneFlags is backed by ushort, and the game's data uses all sixteen bits. So the editor's own classes (Cycle, Rail, Restricted, Clear, Unknown) are aliased to None. When StudioSession builds a new lane's flags, it casts settings.Kind and TwoWayLanes through ushort. A Cycle lane therefore becomes a plain lane, and the class is gone. I am widening the enum to uint and giving those five names their own bits starting at 1 << 16, above the game's bits. Reusing a game bit would collide with real lane data, so I avoid that. In this method, the casts have to go through uint with 0u, or the high bits are cut off.

Other work has to follow. Export probably needs to mask down to the low sixteen bits so the editor classes never leave the project. Any code that serializes or reads these flags as ushort still needs a look. A test should check two things: a Cycle lane drawn both ways keeps both Cycle and TwoWayLanes, and exported flags stay within sixteen bits.